The touch area for a sprite frame is worked out by its own bounding-box loop over the frame's sprites. The project already has a shared way to get a Seb frame's bounding rectangle. The touch region should come from that same calculation, so the two cannot drift apart.

Today `AddTouch(Graphics, id, x, y, Seb, frame, value)` walks `seb.GetSprites(frame)`. It reads each sprite's offset (indices 6 and 7) and size (indices 4 and 5) to build left, top, right and bottom. It returns early when no sprite was seen (`left > right`). Otherwise it forwards `x + left`, `y + top` and the width and height to the rectangle overload. This repeats the bounding-rect logic that `AppData.GetBRectSeb(seb, x, y, frame)` probably already does. I'll call that instead and pass its four elements straight through as x, y, w, h. It already takes the draw position, so I don't add the offset myself. This fits the other cleanups that route duplicated helpers, such as comma formatting and integer search, through one place.

The edge case I care about is a frame with no sprites. The old code skipped adding a touch for it. I still need to check what `GetBRectSeb` returns in that case. If it gives a degenerate or sentinel rect, I should keep an explicit guard rather than register a bogus touch area. A test should pin down that a multi-sprite frame produces the same rectangle as before, at a nonzero draw position. It should also cover the empty-frame behaviour.